Several things go wrong on the report writer page when editing a report's columns. A report can be saved even when one of its two validation checks fails, because the save only stops if both checks fail. When a pay cycle is picked for a column row, the cycle text box ends up with something other than just the chosen selection. Moving a column up or down sometimes acts on the wrong row, or fails, because the selected row is not the one the user clicked. Saving should stop on any validation failure, the cycle box should show only the picked cycle, and up/down should move the row the user asked for.

In btnSaveReport_Click the guard reads "if not PreValidationCheck and not PreValidationCheckCol, return". That returns only when both checks fail, so a report that fails just one of them goes on to build a ReportWriterProfileItem and save. I want the save blocked when either check fails, so the condition becomes an OR of the two negations. One side effect is short-circuiting. When PreValidationCheck fails, PreValidationCheckCol will no longer run. If the column check shows its own message, the user probably sees only the first problem per click. I accept that, but it still needs a look.

In the cycle selection handler, the text box txtCycle in the row found through lblLine gets sCheck + sCycle. Judging by how it is assigned, sCheck already holds the composed selection. Adding sCycle after it appends the old value, so the box ends up with extra text after the pick. Assigning sCheck alone fixes that. I should still confirm how sCheck is built higher in the method, to be sure it holds the full new value and not a delta.

In btnUp_Click and btnDown_Click, each handler works out iRowIndex and, in the up case, returns early when it is 0. But the field ID is then read from GridView3.Rows[GridView3.SelectedIndex], and afterwards SelectedIndex is shifted by one relative to itself. Unless SelectedIndex already equals iRowIndex, the handler reads the wrong row's txtFieldID, possibly -1, which the comment says gets passed on as the column to move. A SelectedIndex of -1 would throw on the Rows indexer. Using iRowIndex for the lookup and setting SelectedIndex to iRowIndex ± 1 keeps the moved row, the orange highlight and the selection consistent. The up case is bounded by the iRowIndex == 0 return. For down, the highest-ID check should stop the last row, but the Rows[iRowIndex + 1] access depends on that check matching the grid's row count, and that still needs a look.

Tests should cover four things. A save must not happen when exactly one validation fails. Picking a cycle must leave only that value in the box. Moving row 3 up must make row 2 selected and highlighted. Moving a non-selected row must act on the clicked row's field ID.